The REST API helper that reads a successful HTTP response uses misleading local names. The name `executeSqlResponse` implies SQL, and the `s` prefixes are unclear, even though the code handles any JSON payload. The names should describe what the code actually does, so readers aren't misled. Behaviour must stay exactly the same.

When the status is `HttpStatusCode.OK`, this block takes the response stream and, if it isn't null, wraps it in a `StreamReader` and reads it all into a string. It then deserializes that string, using `deserializeFunc` when one is supplied and `JsonConvert.DeserializeObject<T>` otherwise, and closes the reader. The name `executeSqlResponse` is probably left over from a SQL-specific use, since this generic helper deserializes any `T`. The `sReceiveStream`/`sReadStream` prefixes add nothing. I'll rename these to `receiveStream`, `readStream` and `responseFromServer`.

This is a pure rename. The null check, the order of parsers and the `Close` call stay as they are. I'm deliberately not adding `using` or restructuring the method, so the cleanup stays easy to review. Matching renames (`config2`, `sec`) happen in sibling extension files. A test should pin down that an OK response with and without `deserializeFunc` yields the same `result` as before.